The member-file window's "other" tab has a print button beside each of seven forms: form1 to form6 and the driver permit form. Those buttons fill a Word template from the templates folder under the data path. On a machine set up by the startup download, those seven templates are never fetched, so each print fails and shows an error. Users need every listed form to print without copying template files in by hand.

On startup, frm_base fetches each Word template from the vendor downloads area into datapath\templates, using one DownloadFile call per file. The list covers sabege, ejare, fish and the templates before them. The new print buttons in frm_new all go through printform, which opens datapath\templates\<name> for form1.doc through form6.doc and driverpar.doc. None of those files is in the list, so Word.Documents.Open throws. The catch block then shows the exception message, and nothing prints. I could make printform download a missing template on demand, but the existing pattern is to pull every template in frm_base, and keeping all of that in one place is simpler. So I will add seven more calls with the same arguments as the ones around them. The overwrite flag stays True, so an updated template on the server replaces the local copy on the next start. The files also have to be uploaded to the server under exactly those names, or the download will fail there. Whether the surrounding block handles a missing or unreachable file still needs a look.

The tests copy the shipped templates from the build output into datapath\templates, imitating what this download step leaves behind. That bin templates folder therefore needs all seven new files. A test should open a member file, click each form button, and check that the printed document contains the file's values in place of the placeholders.